Across the IntraWeb units, the class-reference type used by every TObject-style helper (ClassType, ClassParent, InheritsFrom, and the base class of each metaclass such as fp, fy or MetaTIWJpegOptions) carries an unclear, meaningless name. That makes the public surface hard to read, hard to call from other .NET code, and confusing in tooltips and documentation. These signatures should use a clear, descriptive class-reference type name consistently in every unit, while the runtime behaviour stays exactly the same.

Right now each unit exposes ClassType() and the static ClassParent(Self) as returning __na21253d601aa31a4612b438b, tags that return with a TAliasType attribute pointing at the same type, and takes it as the AClass parameter of InheritsFrom. Every metaclass, such as fp in this file (whose constructor sets FInstanceTypeHandle to the TIWFileReference type handle), also derives from it. The bodies only forward to TObjectHelper, so the type's name is the only problem. It is unclear what it means, and because it leaks into public signatures, callers have to spell it out.

I'll replace it with TClassReference in all four places in each unit: the return type, the TAliasType argument, the InheritsFrom parameter and the metaclass base. The TAliasType argument has to change together with the signature, or the alias metadata would point at a different type from the one actually declared. I'm not adding a wrapper or a second alias alongside the old name. Two names for one type would keep the confusion and could cause ambiguity. The same edit is needed in the other IntraWeb units, in Borland.Vcl and in InSync. I still need to check that TClassReference itself is declared, and that TObjectHelper's ClassType, ClassParent and InheritsFrom use it, since these methods only compile if those types line up.

Nothing in the logic changes, so the risk is compile-time only. A test should build every touched unit. It should then check that ClassType on a TIWFileReference instance returns an object whose FInstanceTypeHandle matches TIWFileReference. It should also check that InheritsFrom still answers true for the class's own metaclass and for its ancestors.